Pressing move up or move down on a list menu with no items in it crashes the game. This happens with the player's up/down controls or with key codes 218 and 219 when nothing is hovered. With an empty list, these keys should simply do nothing. When the list has items, navigation should keep working as it does now.

The key handler checks whether the key matches the first player's Control_MoveUp or Control_MoveDown, or is code 218 or 219. If OverText is set, it looks up its index in ItemsText and moves to the neighbour when that index is in range. If nothing is hovered, both branches call SelectOverText(this.ItemsText[0]) without checking anything. For an empty ItemsText, that indexing throws. The comment above the branches already admits this. The hovered path is fine for an empty list, since OverText can't point at an item that isn't there.

The smallest fix is to guard each fallback with a check that ItemsText.Count is greater than zero. An early return when the list is empty would also work, but it would skip the UI.NavigatedWithMouseLast = false assignment. I keep that assignment running in both cases and leave the hovered paths alone. I also update the comment so it no longer describes a throw. A test should send up and down to an empty list and expect no exception. It should also check that on a non-empty list with nothing hovered, either key selects the first item.